The module buttons in the exam client's title bar come out the wrong height. They should run from just below the logo down to the top of the content panels, so that they line up with the panels and no panel covers their captions.

Right now the check button's height is panHome.Height minus picLogo.Height. That treats the space below the logo as part of panHome, but panHome sits underneath the title bar. So the button's height has nothing to do with the strip it actually lives in. Its bottom edge probably runs into the panels below, and the panels draw over the caption. What I want is for the button to fill the gap from under the logo down to where panHome starts, so I'll use panHome.Top minus picLogo.Height. This means the comment has to change as well. The new precondition is that panHome and picLogo are already placed, and sizing them alone is no longer enough. I should check that the calling code sets panHome's position before this runs.

The test should pin the exact edge. I'll open a course, then assert that a module button's Bottom equals panExam.Top. This probably holds only because panExam shares panHome's top edge and the buttons start right at the logo's height. I'll assert it before checking the button, so a layout regression fails there and isn't hidden by later visibility asserts.